The test classes carry job numbers in both their summaries and their method names. Examples are "Jobs 1 to 7" on MenuTests, Job3_MainMenu, and several Job16_ prefixes on BattleTests. Those numbers point at a numbered job list that means nothing to anyone reading the tests now, and they say little about what is being checked. Since one number can cover several tests, the prefix doesn't even identify a test. The tests should be named and described only by the behaviour they check, so that test output and the class docs read on their own.

Today every [Fact] in MenuTests is named JobN_ plus a behaviour phrase, for example Job1_FirstStartWritesDefaultSaveThatPersists or Job7_CampaignMap. The class summary opens with "Jobs 1 to 7:". BattleTests, SkillTests and AudioTests follow the same pattern. BattleTests has three methods sharing the Job16_ prefix, which shows the number groups tests and does not identify any one of them. After the prefix, each name already states the behaviour, so dropping the "JobN_" part loses nothing a reader needs.

I'm only stripping the prefix and the leading job clause of each summary. I'm not renaming the tests more thoroughly, because the remaining phrases already read well. I also checked that no two names collide once the prefix is gone. In BattleTests, the three former Job16 tests become WinPaysAndUnlocks, DefeatRetreatAndRunOver and TakingChangAnEndsTheRunWithTheOwnedCards, all distinct. In MenuTests, TitleScreen and MainMenu are new method names. MenuTests already has a helper called Menu(), which MainMenu calls, and the two don't clash. Still, a method named MainMenu inside a class full of menu helpers is worth a glance for readability. Each summary keeps its descriptive sentence, starting with "The save, the title screen and the main menu" in MenuTests.

Nothing else in the code should depend on these names, since xUnit discovers tests by attribute. A CI filter or some documentation might still match on "Job" patterns, though, and that needs a search across the project. The test bodies don't change, so there's no new behaviour to pin down. The check is that the suite builds, discovers the same number of facts as before, and passes with the new names.